The pulsing animation for the unlocked item on the end-level menu keeps its working colour in a local variable named as if it were a star's colour. That misleads anyone reading or maintaining the code. The name should reflect that it is the unlocked item's colour.

In the end-level menu script, the block that animates sprite_unlockedItem scales it to between 90% and 110% of originalUnlockItemScale as the curve value tempDelta runs from 0 to 1. It starts from originalUnlockItemColor and moves each of the r, g and b channels toward 0.9 by tempDelta. The result goes into sprite_unlockedItem.color. The temporary colour is called tempStarColor, probably carried over from similar star-animation code. It has nothing to do with stars here, and a reader could think the wrong sprite is being tinted.

I rename it to tempItemColor at every use in this block: its declaration from the original colour, the three delta computations, the addition of maxColorDelta times tempDelta, and the final assignment. Behaviour must not change. The variable is local, so nothing else in the project refers to it. A test, if any, only needs to confirm that the scale and colour of the unlocked item are the same as before for a few tempDelta values.